References to the parent programs are written as Plan_zakupow_PROC.Plan (and similar) without the root namespace. Depending on where the name is used and which namespaces are in scope, this can fail to bind or bind to the wrong thing. Forms such as Kontroler_BlokOdb need to name their parent type unambiguously so the project builds reliably.

Kontroler_BlokOdb lives in namespace Zapotrz.Plan_zakupow_PROC. Its constructor and its static Provide take a Plan_zakupow_PROC.Plan. C# resolves that leading Plan_zakupow_PROC by searching outward from the enclosing namespace and through the using directives. So the meaning depends on what else is in scope under that name, which makes it fragile. Korekta, Sumy and the Provide calls for LinkKorekta, Zapisz, Sumy_PozSz_1 and OK_4 have the same pattern. Korekta may not even sit inside that namespace, so there the short form depends entirely on its imports.

I will write the full Zapotrz.Plan_zakupow_PROC prefix everywhere rather than add a using alias or rename anything. That is explicit, it needs no changes to imports, and it keeps the signatures the same. Behaviour does not change: the constructor still stores the parent, and Provide still returns a new instance. I will also drop a using directive in a related file (KMPRuntime.Tables) that is probably not needed; whether that file still compiles without it needs a check. The main test is a clean build. Beyond that, Provide(plan) should return a form whose parent is that same Plan.